The V30 TOA security operation migrator still uses the old names for its token type and its security operation types. Those names no longer match the renamed TokenTypes and SecurityOperationType members, so migrated import, export and logout actions fail to build. It should map to the current names again.

Today the security operation migrator asks TokenFactory for TokenTypes.SecurityOperation and casts the result to SecurityOperatorToken. GetSecurityOperationType maps "import" to ImportUser, "export" to ExportUser, and everything else to LogoffUser. The token type and enum members have been renamed across the project. The sibling migrators (recipe, delay, print, cancel blink, and others) are being moved to names such as RecipeOperator and DelayOperator. So this file needs TokenTypes.SecurityOperator and SecurityOperationType.Import, Export and Logout.

I keep the mapping exactly as it is and only swap the identifiers. Input is still lowercased, and any unknown string still falls through to the default branch, which becomes Logout. I don't add aliases or an extra case, since that would change behaviour during what is only a rename. A test should migrate "Import", "EXPORT" and some arbitrary string, check that each gives a SecurityOperatorToken, and check that the selected types come out as Import, Export and Logout.